The comments in the utilities tests begin with labels such as "P2:" and "P4/P5" that a reader cannot decode. I want these labels gone so each comment simply says what the test checks. The tests themselves should stay as they are.

The test class UtilitiesTests has comments that start with short codes. One reads "P2: a .tgz holds the script and the .lobs file…" and another reads "P4/P5 search: the search text is a regular expression…". These codes probably point to a numbering kept somewhere outside the code. Inside the test file they mean nothing and will go stale. The rest of each comment already says what the test pins down, so I only need to drop the code, fix the capitalisation and put "The" before "search". That gives "A .tgz holds…" and "The search: …". I will not rewrite or shorten the explanations.

This changes comments only. No test logic changes, and the [Fact] attributes and method names stay the same. Other files probably carry the same labels, and I still need to check the rest of the project for similar references so they are all cleaned up together. No new test is needed, because behaviour is untouched.